When the breakeven graph is opened while the results window is still showing and partly covers it, saving the graph as a picture can capture pieces of the results window instead of the graph alone. The saved image should always be exactly what the graph window draws, the same as when the results window is hidden, so exported graphs are reliable.

Right now graphout.GetFormImage closes the context menu, calls Refresh and Application.DoEvents, and then copies the pixels from the window's own Graphics. This is a screen grab, so whatever sits on top of the graph gets copied too. In the case I want to cover, an LP graph has been opened, then the breakeven graph, and the results window is left over the graph's corner. Under Mono a window is only raised when its place in the window list changes. The graph can already be first in that list and still sit under the others, so a plain BringToFront probably does nothing at all. I will call SendToBack and then BringToFront, which forces a change of position, before the refresh. That is simpler than rendering the graph off-screen, and it keeps the existing screen-copy path. The method comment should also mention the other-window case.

The test I am adding builds that sequence, saves through SaveAsBMP into a Bisque-marked picture at the corner point, and then hides output1. It asserts that the saved dots equal the dots from a fresh GetFormImage taken with nothing covering the graph. At the end it returns to data editing so later tests start clean.